The expression converter gets two cases wrong. A for-loop with integer literal bounds where start is below the end and a literal negative step, such as a step of -1, is emitted with "<=". The original loop runs zero times, but the converted loop runs. Separately, folding a base-2 power call into an integer literal emits a wrong number when the result is fractional, too large, or not a number. Both should keep the original program's behaviour.

At present, when the step is negative and both bounds are integer literals with start less than end, the comparison is switched to " <= ". That is only right when the step's sign is not actually known: for a negated variable like "-k", the bounds are the only clue to direction. For a literal such as "-1" or "- 2" the step is negative for certain, so the loop must keep ">=" and run zero times. I'll tell the two apart by trimming leading '-' and spaces from step and asking NumberHelper.IsNumeric. I'll flip to "<=" only when what remains is not numeric. I'm not rewriting the wider negative-step detection; this is the narrowest fix. Tests should cover "-1" with start < end, which gives ">=", and "-k" with the same bounds, which still gives "<=".

In the powName folding, the code casts Math.Pow(2, exponent) straight to long. A negative exponent gives a fraction that truncates to 0. Fractional exponents lose precision. Large exponents overflow the cast, and NaN turns into garbage. None of these throw, so the catch never leaves the call in place. I'll keep the double value and replace the call only when it is at least 1, below long.MaxValue, and equal to its floor. Otherwise the original call stays. Tests should check that 2^10 folds to 1024 and that exponents -1, 0.5 and 64 are left unfolded.